Lane changing has no test coverage. I want a check that the on-screen buttons and the keyboard each move the player's car exactly one lane per timer tick. A press towards the edge while the car is already in the edge lane should be dropped rather than queued for a later tick, so that this behaviour cannot quietly regress.

The suite already drives the form through helpers: Play() to start a game, Tick on form.Timer1 to advance it, and Raise to fire protected handlers such as OnKeyDown. The lane-change path is not exercised yet. I will pin it down through what the player sees: Label14's X position after each tick. A click on Button21 followed by one tick should put it at 152. A D key press followed by a tick should put it at 264. I also check first that Panel10 lies inside the client rectangle, so the controls are really on screen and clickable.

The subtle case is the edge. When I click Button20 from the edge lane and tick, the car must not move. CheckBox3, which probably flags a pending lane change, must end up unchecked. Otherwise a stale request could fire later. No production code should need to change for this.